Two comments in this client library class mislead readers. The DoWork handler is described as running when the async work finishes, and the message array in GetDescriptions is described as passed by ref. Both should accurately describe when and how the code runs.

The summary on the DoWork handler says it fires when the async process is done. That describes a completion handler, not DoWork. This handler runs on the worker thread when RunWorkerAsync starts the run, and it gets the collection as its argument. A reader who trusts the current wording could put UI access or post-processing here. In GetDescriptions, the comment says seven slots are handed to the service by ref and may be filled or replaced. I need to check the call: as I read it, the array goes in as an out parameter, which means the service replaces it rather than filling our seven slots.

I'm changing only the wording. The logic stays as it is, so there is nothing new to test. The remaining claim, that strMessages is only read for error display, still holds and stays in. The rest of the DoWork summary, about collecting column names and codes from the hidden dataset, also stays.